Refresh Selection in the Excel add-in writes server data onto the wrong rows. It fetches the selected rows from the server and pastes them as one contiguous block starting at the first selected row. With a non-contiguous selection, or when a selected row no longer exists on the server, other rows get overwritten and values shift. Each selected row should be refreshed in place on the row that holds its UID. A row the server no longer returns should be left untouched, so that refreshing a selection never corrupts rows the user did not select.

Right now RetrieveSelectionFromServer runs the retrieve procedure and collects the rows whose UID is in the selection into a clone of the table, in selection order. It then builds one range that starts at selection.Row and is selectedRows.Rows.Count rows tall, and loads the whole clone there. That only works when the selection is a single contiguous block whose order matches the sheet and every row still exists on the server. Take a selection like rows 2 and 4 where the row-2 entity has been archived. The server returns only one of the two selected rows, so the refreshed row-4 data lands on row 2. Row 2's UID is overwritten and row 4 keeps its stale values.

The fix is to stop working from the selection's geometry and key on UID. For each uid I find the server row, look up the sheet row with wrapper[uid], and call LoadRange on that sheet row's own Range with a one-row clone. If either lookup fails, I skip that uid, so a row the server no longer returns stays as it is. I also thought about reordering or splitting the selection into contiguous areas. That is fragile and still breaks when rows disappear. Row-by-row loads cost more LoadRange calls, but selections are small. I materialise uids with ToList before the loop, because the enumerable may be lazily tied to the sheet that LoadRange modifies. The IsInRetrieveFromServer guard and its finally block should still wrap the whole loop. I'll also update the summary comment to describe the new behaviour.

The test should insert an extra object and retrieve the sheet. It then selects two non-adjacent rows, archives the first one on the server and changes the Schema of the second one and of an unselected row, then refreshes. It should check that the UID order on the sheet is unchanged, that the archived row and the unselected row keep their old Schema, and that only the selected, changed row shows the new value.